Two problems with the helicopter. Lift is skewed by where the craft sits in the world, so a helicopter far from the origin drifts or climbs oddly. A Hind lowers its landing gear as soon as any ground is found below it, even at high altitude. Lift should depend only on rotor output and tilt, and the gear should drop only when the craft is close to the ground.

The lift force is built with theTransform.TransformPoint on a local vector of (0, max_Rotor_Force * rotor_Velocity, 0). TransformPoint maps a position, so the helicopter's world position is added to the result. That offset then goes into AddForce, with x and z cut to 0.25 and y at full strength. The further the craft is from the origin, the larger the bogus force, and it probably swamps the real lift. TransformDirection rotates the vector by the transform's orientation and nothing else, which is what a force needs. TransformVector would also apply scale, and I don't want scale changing lift. The quarter damping on x and z and the maxYPosition cap stay as they are.

For the gear, the raycast branch sets curElevation to info.distance. It then starts lowering whenever a Hind's gear is closed and not busy, at any height the ray reaches. I will add curElevation <= 2 to that condition, so the deploy starts only within 2 units of the ground. Tests should cover three things: lift being the same at two distant world positions; no gear drop at altitude; and the gear dropping once the craft descends to 2 units or less.